The drag-icon image handlers in the list view code do not build. They assign the result of WPFCHelper.FindVisualParent straight to a ListView variable. The helper now returns a general DependencyObject, and C# does not convert that implicitly. The handlers need to compile again and keep their behaviour: find the image's enclosing ListView and set its cursor for hover, drag and leave.

Three image event handlers look up the ListView that owns a drag-icon Image. One sets the hover cursor when IsDragIcon is true, one drives the drag while the left button is pressed, and one restores the default cursor. Each one calls FindVisualParent(img, typeof(ListView)) and assigns the result to a ListView. FindVisualParent is now declared to return DependencyObject. It walks up from the child, using the visual tree for Visual or Visual3D nodes and the logical tree for anything else, and returns the first node for which the type matches, or null. That makes the assignment a compile error.

I plan to add `as ListView` at each call site rather than make the helper generic. Other callers probably rely on the Type-based signature, so changing it would mean looking at each of them. The cast cannot fail silently in practice: the helper only returns an instance of the requested type or null, so `as` gives the same object, and the existing null checks still hold. A test should check that an Image nested in a ListView resolves to that ListView, and that an image outside any ListView gives null, leaving the cursor untouched.